The internal hooks that every IFC entity class overrides have one- and two-letter names like a, b, c and d. They are heavily overloaded, so a("DefinesType") reads an inverse set, a("DefinesType", x) stores one, a(int) sets the line number and a() wipes the object. Reading or reviewing the property-set linking code, or the task-type class, means decoding which overload is meant from its arguments alone. I want these hooks renamed to say what they do, across the base class and every entity class that overrides or calls them. Behaviour, STEP output and parameter order must stay exactly as they are.

Today this task-type instance class overrides ten internal members of InternalAccessClass, and they share four names. Five overloads are called a: a(ArrayList) fills the 11 explicit attributes by position, a() drops attributes, listeners and inverse sets, a(string, object) stores an inverse set, a(string) returns it or null, and a(int) sets stepLineNumber. The name b covers three more: b(string) answers whether a name is one of the nine inverse attributes, b() returns the 11 attribute type names, and b(ArrayList) stores containedObjects. c() returns the runtime classes, and d() returns containedObjects. The doc comments already have to explain each one, and they even cross-reference "b() and c()". That shows the names carry no meaning on their own.

The need is readability, not a bug. In linkPropertySet and the loop that links a whole collection, the check-create-add sequence becomes b, a, a, a. A reader cannot tell a getter from a setter without counting arguments. I will give each member a name that says what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each keeps its exact parameter list, so the class still lines up with the base one for one.

I could leave the overrides alone and add descriptive wrappers that delegate to them. That keeps two names for every operation, and the overrides in each entity class stay cryptic. I could also just add more comments, as these classes already do, but the call sites would still read as a and b. Renaming the abstract members in InternalAccessClass itself is the only option that makes both declarations and callers readable. Because these are sealed overrides, the compiler will flag any entity class I miss. That turns a broad rename into something I can check.

The rename cannot be done in one file. InternalAccessClass has to change first. After that, every entity class that overrides these members has to follow, including the Ifc2x3 and Ifc4 variants of the other type classes. So does every caller that does the DefinesType back-linking on property sets. Comments that mention the old names need updating too. That covers the notes about inverse fields being filled through a(string, object), the stepLineNumber comment about a(int), and the getStepLine note about the order used by a(ArrayList). One thing still needs a look: whether anything finds these members by their string names, through reflection or generated glue. The compiler would not catch that.

I want to keep the existing behaviour exactly. The null checks on the property set stay as they are, the lazy creation of the DefinesType SET stays, and so does the "Unknown inverse attribute" exception for unrecognised names. Both setInverseValue and getInverseValue keep accepting the same nine names that hasInverse returns true for. setParameterList still casts positionally from an 11-entry list, so a short or misordered list still fails on get or on the cast. The renamed doc comment for getParameterTypes keeps the rule that its order tracks getParameterClasses, setParameterList and getStepLine.

Tests should confirm that nothing moved. hasInverse should be true for the nine inverse names, including "DefinesType", and false for others. getInverseValue should return null before any set exists, and both accessors should throw on an unknown name. Linking a property set should create its DefinesType SET and add the type, and unlinking should remove it without throwing when no set exists. getParameterTypes and getParameterClasses should each return 11 entries in the same order. The IFCTASKTYPE STEP line should be unchanged after setStepLineNumber.